The ellipse point-sampling helpers do not draw rotated ellipses. For any ellipse with a rotation angle, the sampled points still lie on the axis-aligned ellipse and only start from a different position, so overlays and any analysis of the contour are wrong. The two overloads also disagree on the rotation sign: the integer `Point` version and the `PointF` version turn in opposite directions for the same `ReverseY` value. I want both overloads to return points on the correctly rotated ellipse and to follow one sign convention, so that their results match apart from rounding.

Right now both `GetPointsInEllipse` and `GetPointsFInEllipse` compute each sample as `center + (cos(angle + t) * a, sin(angle + t) * b)`. Adding the rotation to the parameter only shifts where the traversal starts on the unrotated ellipse, which the existing comment even admits. The fix is to build the axis-aligned point `(cos t * a, sin t * b)` and rotate it by `angle` around the center with the standard 2D rotation. That gives `x = a cos t cos θ − b sin t sin θ` and `y = a cos t sin θ + b sin t cos θ`. When the angle is zero the result is the same as before, so only rotated ellipses change. I am keeping the sampling loop, the semi-axis halving, the minimum of 15 samples in the `PointF` version, and the duplicate checks exactly as they are.

The sign mismatch is separate. In the `PointF` overload, `C` is -1 unless `ReverseY` is set, while the `Point` overload negates only when `ReverseY` is true. I am flipping `C` to `ReverseY ? -1 : 1` so the same flag means the same thing in both overloads, and I am rewriting the comments. A sibling implementation with the same method names has the same `SignY` inversion and comments describing the mismatch, so it needs the same change. Callers of the `PointF` overload that rely on the old default rotation direction will see mirrored results, so they probably need a review.

Tests should use an ellipse with unequal axes rotated 90 degrees and check that the extents swap, so the horizontal spread becomes about b and the vertical spread about a. They should confirm that a zero-angle ellipse gives the same points as before, and that for a given `ReverseY` the rounded `PointF` output agrees with the `Point` output. Small ellipses will still collapse to fewer distinct pixels after rounding.